The editor tab is out of step with how sessions report their state. It treats an unreachable host as still signing in, so it can keep waiting on a tab that has already failed. It misses a session that is authenticating, and it listens for an "idle" state where sessions now report "disconnected". It also asks for a shell it never uses, and the view's constructor, which builds its controls, is missing. Renaming a file from its tab should rename it where it lives, locally or on the server, without overwriting a file already there.

Today the view's connect logic keys off SessionState.Unreachable, SessionState.Idle and SessionState.Disconnecting. ConnectAsync returns early for Connecting, Unreachable or Connected. Waiting on a borrowed tab uses Connecting or Unreachable as "still signing in". The state handler detaches on Idle or Disconnecting, and only a borrowed session going Idle sends the tab to connect on its own. The session states probably read Connecting, Authenticating, Connected and Disconnected now. If so, this code treats an unreachable host as pending and stalls for up to two minutes. It also lets a second connect start while a session is authenticating, and it never sees the Disconnected state, so the state handler never detaches the file manager and the borrowed-session fallback never runs.

The fix is to move every check onto the current states. "Still under way" means Connecting or Authenticating, in ConnectAsync's guard, in the open-tab check, in the settle callback and in the re-check after subscribing. "Gone" means Disconnected, in the state handler, in OnItsOwnAsync's post-await check, and in what Disconnect sets. The borrowed case stays ahead of the plain case so it is matched first. I considered mapping the old names through a helper, but that would only hide the mismatch. Using the states directly keeps the waiting logic readable.

The editor only needs the connection for files, so I call _session.ConnectAsync(80, 24, CancellationToken.None, shell: false). That avoids opening a terminal channel nobody reads. I still need to confirm the session's ConnectAsync has that overload and that shell: false skips the channel.

The view also needs its constructor. It builds the file panel with OpenInEditor and Moved wired, the split, menu, page strip, stage with its empty-state label, the footer labels, and the find bar. It hooks the strip's selection, close, new and menu events and the splitter events. Then it restores the remembered editor state: wrap, quiet, keep-names, the files to reopen and which one was in front. The front index is used only when it is at least 0 and less than the file count. _remembering is set at the very end so restoring does not write memory back while the view is still being built.

Renaming from a tab needs a method that trims the name and does nothing if it is unchanged. A document never saved just takes the new name. Otherwise it computes the target in the same folder, using RemotePath for remote files and Path for local ones. It refuses, with a warning, when something already exists there: TryStatAsync on the server, File.Exists or Directory.Exists locally. A missing remote connection raises SshDisconnectedException so it lands in the same failure path as SSH and IO errors. On success it reuses Moved so open documents follow the file, and it refreshes the file panel only when that side is showing the parent folder. I still need to check where the tab's rename is raised and that it calls this method.

Tests should pin down several things. An Authenticating session blocks a second connect. An unreachable borrowed tab does not trigger the two-minute wait. A borrowed session reaching Disconnected makes the tab connect on its own, while its own disconnect only detaches. A rename refuses to overwrite an existing file locally or remotely, renames an unsaved document without touching disk, and leaves the name alone on failure.